The enhancement scroll list can show the wrong enhancements. When the chosen class or level has no matching entry in the class enhancement data, the list still shows whatever the last valid class and level allowed. It should show nothing in that case. Separately, typing in the search box can change which enhancements appear even when the race and sub-race filters have not changed. A race or sub-race set to an empty string is treated as a real filter there, but not when the list is first filled. Searching and the initial list should apply the same race rules.

In PopulateScrollSelect I loop over ClassEnhancementsData looking for the entry whose Name equals FilterClass. Inside that entry I take the first ClassEnhancements item for the matching level and store it in the ClassEnhancementsByLevel field. Nothing resets the field before the loop. If no class or level matches, the field keeps the value from an earlier call, and the filter queries that follow quietly use another class's or level's EnhancementDetails. If no earlier call ever set it, the `.EnhancementDetails` access inside the Where lambdas dereferences null.

The fix is to clear ClassEnhancementsByLevel to null at the start of the method and to check for null before any filtering. If nothing matched, TempList becomes a new empty List<DS_EnhancementsData>, and the existing race and sub-race branches turn into else-if branches after that check. I considered falling back to the first class or level in the data, but showing enhancements for a class the user did not pick is exactly the bug. An empty list is the honest result. I also update the comment above the match so it describes the new behaviour instead of "keeps its previous value".

The second problem is in the search-driven filtering further down, in both the empty-search branch and the one that uses ContainsIgnoreCase on _InputSearch. That code tests `FilterRace != null` and `FilterSubRace != null`, while PopulateScrollSelect uses string.IsNullOrEmpty. So when FilterRace is an empty string, the first fill treats it as "no race" and shows enhancements with no race requirement. The search path instead takes a race branch and compares RaceRequirements against the empty string, which can give a different set. The same happens with an empty FilterSubRace. I am switching all four conditions there to string.IsNullOrEmpty so the two paths agree and the comment's rule holds: a sub-race only filters when a race is also given.

One thing still needs a look. The search path also reads ClassEnhancementsByLevel.EnhancementDetails inside its lambdas, and I am not adding a null check there. If search can run after PopulateScrollSelect left the field null, that path would dereference null. I need to confirm where this code is called from. If the field can be null there, it should get the same empty-list handling rather than be left alone. The branch with no race and no sub-race is also worth checking for the same consistency in both places.

Tests should cover four cases. First, a FilterClass that matches no class, and a matching class whose level has no entry, must both produce an empty TempList, including straight after a call that did match. Second, with FilterRace and FilterSubRace set to empty strings, the initial list and a search with empty input should return the same enhancements. Third, a non-empty race with an empty sub-race should show only enhancements without a sub-race requirement on both paths. Fourth, a search term should only narrow the list by name and never change which race rule applies.